The random buddy generator in BuddyContener still asks for the old sex and angle values. The shared GlobalEnums types now use Male/Female and Front/Inclined, so random buddies must draw from these values for the code to keep compiling and produce valid buddies.

Right now the randomiser sets the hair and body colours from MISC_COLORS on BuddyStandAloneManager.Instance. It picks MAN or WOMAN with equal odds and calls createRandomBuddy with either FRONT or BACK. It also mirrors the container with INVERT half the time. The enum types in GlobalEnums are being reshaped alongside this. The sex values become Male and Female, and the angle set becomes Front and Inclined instead of a back view. Once that lands, the old member names no longer exist, so this call site has to switch to the new ones.

I keep the same 50/50 coin flips and only swap the members. A back view now becomes an inclined view, which is a visual change and not just a rename. So I still need to check how createRandomBuddy and its sprite lookup handle Inclined. Other users of these enums probably need the same update. A test should confirm that, over many runs, both sexes and both angles appear and each one builds a buddy without errors.